FocusItem shows its "connecting" hint through a CommonUserInterface method whose name, OHOBAKAIBHO, says nothing about what it does. It happens after saving slot changes and when requesting chapter snapshots. Anyone reading or maintaining these calls has to look up the method to learn that it only shows the connecting animation with a hint. The calls should read clearly, and the meaningless alias should no longer exist on CommonUserInterface.

FocusItem calls OHOBAKAIBHO in two places. The first is after a slot is deleted, edited or duplicated, when it saves the account and queues backend save requests (hint code 212). The second is when more than one snapshot id is pending and it requests chapter snapshots (hint code 139). In CommonUserInterface, OHOBAKAIBHO is a one-line wrapper that forwards hintText and the byte to ShowConnectingAnimationWithHint. Several other wrappers do the same thing: ShowNotification, ShowToast and UpdateCurrenciesTexts. I could move these calls to one of those wrappers instead. But ShowToast and UpdateCurrenciesTexts suggest behaviour that differs from what actually happens. Calling ShowConnectingAnimationWithHint directly says exactly what happens and adds no extra hop.

The arguments stay the same: the same localized strings and the same byte codes. So behaviour should not change. Once FocusItem no longer uses OHOBAKAIBHO, I am deleting it from CommonUserInterface. Before that, I still need to search the project for any remaining callers, or the build breaks. This is a straight rename of the call target, so I don't expect new edge cases. A test should check that both paths still show the connecting animation with the same hint text and codes 212 and 139.